The user model still addresses the server through the old protocol identifiers: HTTP command ids, the client-status message id, the inner status message ids and the status enum. The shared protocol definitions now use different names and values, so this model probably no longer builds or talks to the server correctly. Separately, the batch corner-info request ignores the option the caller passes and always asks for level info. The model should use the current protocol identifiers throughout and send the caller's option, so that profile, balance, corner-flag and client-status traffic keeps working.

Today the model registers its handlers and builds its requests with names like CMD_ID_HTTP_GET_USER_GAME_RICH_INFO, CMD_ID_HTTP_GET_USER_GAME_BALLANCE, the three corner-flag commands and MSGID.ID_CLIENT_UPDATE_STATUS. The client-status wrapper sets and tests iMsgId through casts of ClientStatus.E_CLIENT_STATUS_MSGID members, which have separate request and response values. The protocol definitions now spell these as CMDID_GET_GAME_RICH_INFO, CMDID_GET_GAME_BALLANCE, CMDID_GET_USER_CORNER_FLAG, CMDID_GET_BATCH_USERS_EXT_INFO, CMDID_SET_USER_CORNER_FLAG and MSGID_CLIENT_UPDATE_STATUS. The inner status commands now live as ClientStatus.Const values, one per command and no longer split into request and response. The new model tests already key their server replies on the new CMDID names, so the model has to match them.

I will rename each use in place and leave the control flow alone. That covers the InitEvent registrations, the cmdId locals in httpRequestPlayerInfo and the balance sender, the createHttpClient calls for the corner requests, and the msgId locals in GetStatusBatchReq and SendStatusReq. I could add alias constants under the old names, or keep casting through enums, but either would hide any later drift between client and protocol. Direct use of the current names is clearer. The Const members are probably plain ints, so the (int) casts go away.

The wrapper dispatch in OnClientUpdateStatus needs care. With one constant per command, the batch request and the batch reply both carry CLIENT_STATUS_CMD_GET_STATUS_BATCH, and the single request and reply both carry CLIENT_STATUS_CMD_GET_STATUS. Pushed updates arrive as CLIENT_STATUS_CMD_NOTIFY. The handler only ever sees inbound wrappers, so matching on the shared value still tells the three cases apart. The comment that single replies and pushes patch one cached entry while the batch reply replaces both lists still holds. The loop that raises the little-frog flag compares each cached iStatus against a member of the status enum. That enum is now E_CLIENT_STATUS with E_CLIENT_STATUS_UPDATE, so the comparison moves to that member.

The corner batch request has a real bug. It assigns req.iOption = content = 1, which overwrites the caller's content and always sends 1, the level-info option by the comment next to it. Colour-flag requests (option 2) are therefore silently answered with level info. The fix is to send content as given. Any caller that relied on always getting level info would need a look, though every caller probably passes its intended option already.

Other things stay as they are. httpRequestPlayerInfo still hands back the in-flight coroutine and drops the new arguments. The balance sender still does not check for a running coroutine. SendStatusReq and GetStatusBatchReq still share one coroutine slot because they use the same message id. The other places that dispatch on these ids, such as the HTTP client plumbing and the event dispatcher, take the enums by value and should need nothing beyond the shared rename.

The tests should pin down that a profile request goes out once under CMDID_GET_GAME_RICH_INFO with game id 3. They should check that a repeated call returns the same coroutine and that the balance follows under CMDID_GET_GAME_BALLANCE, with the posts arriving in order: MsgUserGameInfo, then MsgTBallanceUpdate, then MsgTDiamondUpdate. A key-not-exist diamond result should produce three balance requests and leave the diamond at zero. I would also add a check that the batch corner request carries the caller's option, and that each wrapper iMsgId reaches its handler.